When a scripted run ends, whether through a `quit` command or because the input runs out, the game player just stops. On a phone, leaving the app sends a pause first and the game saves. Here nothing is saved, so scripted sessions lose their progress. Leaving the player should behave like leaving the app.

Right now `Execute` returns false on `quit` and does nothing else. The read loop breaks on that false value and returns 0. When input runs out, the loop also just ends. In both cases `OnApplicationPause` never reaches the game, so the save that a real device triggers on leaving never happens. The save/load test works around this by calling `Engine.SendToAll("OnApplicationPause", true)` itself.

I'll have the `quit` case send `OnApplicationPause` with true before it returns false. That keeps "leaving" in one place and lets scripts and tests use the command. The run loop then returns 0 straight away on quit, so the pause is never sent twice. At end of input it runs `quit` itself, so scripts without an explicit quit still save. The save/load test should use `p.Execute("quit")` and check that exactly one .sav file exists afterwards and that it loads. I'll also update the `Execute` doc comment.